The beginner hints can go backwards. When the car happens to be at distance 70 or 215, hint_3 or hint_5 is shown again even though the player has already moved past that step. A hint should only ever advance the tutorial, never send it back to an earlier step.

In the hint step chain, the branch for hint_3 fires whenever PlayerProfile.Instance.DistanceCurrent equals 70, whatever actualStep is. It then resets actualStep and stepCount to 3. The hint_5 branch does the same at distance 215, but resets only actualStep, to 5. A player who picks up a coin early, as the menu test does, can already be at step 4 or 5 when crossing 70 meters. The tutorial then jumps back to hint_3. The same thing can happen at 215 after hint_5 or later hints have been reached.

I will keep the distance triggers, because they still move a slow player forward. Each one gets a guard: the 70 trigger only applies while actualStep is below 3, and the 215 trigger only while it is below 5. The step-count paths stay as they are. The test should drive the car past 70 and 215 after reaching later hints and check that the hint label keeps the newer hint.